The drive-without-card report method is hard to follow because its local variables carry meaningless names: item2, list2, item3, and iWRecord through iWRecord4. The body repeats the same group-printing logic twice, and it is easy to confuse which record marks the card removal before a gap and which marks the insertion after it. The odometer subtraction is especially error-prone when read this way. Please give these locals names that say what they hold. The code comments that refer to them need to match. The report's behaviour and output must not change at all.

The method first gathers the slot-0 card records that overlap the report period into `list`. It then gets the drive-without-card intervals from `rXXX.PrepareDriveNoCard`, sorts them by `CAS_OD` and walks them in order. Intervals that intersect the current window are added to one group. The first interval that does not intersect closes the group, which is printed. A new window is then built around that interval. After the loop, the last group is printed the same way. Every group is printed with two records looked up with `rXXX.GetIWRecord`: one at the window start and one at the window end.

The trouble is only in the names. `list2` holds the driving stretches, and `item3` is the current stretch. `item2` is a card-in-vehicle entry. The pair `iWRecord`/`iWRecord2`, and later `iWRecord3`/`iWRecord4`, have different roles. The record at the window start is printed with its `CAS_DO` and `REPLNG.strvyjmutikarty`, which I read as the card removal that opens the gap. The record at the window end is printed with its `CAS_OD` and `REPLNG.strvlozenikarty`, probably the insertion that closes it. The distance is the end record's `OdoStart` minus the start record's `OdoEnd`. With numbered names, a swapped operand would look just as plausible as the correct code.

My names follow those roles. `card` replaces `item2`, `stretches` and `stretch` replace `list2` and `item3`, and `removalRecord` and `insertionRecord` replace the in-loop pair. For the copies after the loop I use `lastRemovalRecord` and `lastInsertionRecord`. They are in the same method scope as the loop's pair, and the prefix also marks that they belong to the final group. I leave `list` alone, since the comments already call it the list of card records and renaming it would touch many more call sites for little gain. The comment about the final group names `list2` and has to change with it.

The code clearly invites a bigger step. The block that prints a group (removal row, minutes, distance, insertion row) appears twice almost word for word, so it could be pulled into a helper. I am not doing that now. A pure rename can be checked by eye as behaviour-neutral. Extracting the block would also mean threading `groupMinutes`, `totalMinutes`, `totalDistance` and the window through it. The in-loop copy resets `groupMinutes` and the final copy does not, and that kind of detail is easy to get wrong. That can be a separate change once the names make the duplication obvious.

Nothing about the conditions changes. The `OdoStart < 16000000` check, the null checks on both records, the placeholder `Tlmcg.NB()` path and the window rebuild stay as they are. The rebuild clamps to `dateTo` inside the loop and to the previous window end before it. The rename has to be complete: every `iWRecord2` inside the loop must become `insertionRecord`, and none may end up as `removalRecord`. The distance expression is where a slip would silently flip the sign.

A test should confirm that the generated report is identical before and after on representative data. The data should include several groups, and a stretch that closes a group without intersecting the rebuilt window, so that its minutes are not counted. It should also cover a window with no record at its start or end, and an odometer value at or above 16000000. Fixing the printed distance for a known removal/insertion pair would also guard the subtraction order.